When the server sends a buff whose id matches one the player already has, but that existing entry has expired, addBuff appends a second entry for the same id instead of refreshing the old one. The buff list then carries stale duplicates, and any code that walks the list can see two entries for one buff. addBuff should refresh an existing entry with the same id whether or not it has expired, matching what the update path already does.

Right now addBuff finds the existing entry through getPlayerBuff. That lookup skips any entry whose checkBuffExist() is false, so an expired buff counts as absent and a new WCGPlayerBuffInfo gets added next to the stale one. The comment on getPlayerBuff even records this behaviour. The refresh method further down works differently. It loops over _m_lPlayerBuffInfoList and refreshes a matching id whether or not it has expired, and its comment says it is unlike addBuff. The mismatch is the bug.

I'm not touching getPlayerBuff itself, because callers probably rely on it to hide expired buffs from "is this buff active" checks. Instead addBuff will do its own lookup on the list: the first non-null entry whose BuffID equals _buffInfo.getBuffId(), regardless of expiry. If it finds one, it calls updataBuffInfo with the new add time, left time and layer, which should bring the entry back to life. Nulls in the list still need skipping. If duplicates already exist from earlier, Find only refreshes the first one. That is acceptable, but the others stay in the list. Both comments have to change: getPlayerBuff's note should say addBuff now refreshes expired ids, and the refresh method's comment changes from "unlike" to "like". A test should add a buff, let it expire, add the same id again, and check that the list still holds one entry for that id with the new timing and layer.